Constructing an `AxisTuning` (the class nested under `InputBehaviorProxy`) from managed code with an `InputBehavior` does not work. The constructor's native method pointer is never resolved when the type's static state is set up, so the call has no valid target. The constructor should resolve and run like the type's field accessors do.

The static initializer for `AxisTuning` does two things today. It resolves the native class pointer. It then looks up the field pointers by name through `GetIl2CppField`, for example `CzUABhBolSgnjDZCiSwrbuZsNPcec` and `KtjcFUXwwpcTBjLUMfNcoBivcqnl`. It never assigns the constructor's method info pointer, `NativeMethodInfoPtr__ctor_Internal_Void_InputBehavior_0`. That pointer is probably declared and used by the managed constructor wrapper, so any call to it goes through a zero pointer. The same kind of gap shows up in related types, such as `ConflictCheckingHelper`, `ControllerLayoutQuery` and `Player`. Those are getting their missing lookups filled in as well.

I'll resolve the pointer with `GetIl2CppMethod` on the `AxisTuning` class pointer, passing false for generic, ".ctor", return type "System.Void" and the single parameter "InputBehavior". That matches how the constructors of `ConflictCheckingHelper` and `ControllerLayoutQuery` are resolved. I'm not using the token-based binding used for some enumerators, because a wrong token silently calls the wrong method, while a name and signature lookup either finds the right overload or fails. The one parameter type tells this constructor apart from any other overload. The assignment has to sit after the class pointer is set. A test should check that the pointer is nonzero after class init, and that constructing an `AxisTuning` with an `InputBehavior` produces a usable native object.